Generator authors misread the last boolean of both `Challenge.Say` overloads. It is called `clear`, so it looks like it wipes the officer's panel, the way `Challenge.Clear(Character)` does. Missions built from it are hard to read. The flag should have a name that says what passing true means at a call site, with no change in behaviour.

Both `Say` overloads, the literal text one and the string slot one, take `bool clear = false` and copy it straight into the `clear` field of the `Say` step. Generators such as the demo and the poker mission pass `true` to start an officer's speech and `false` for the lines that follow, like the numbered protocol steps. Because there is also a separate `Clear(Character)` step, a caller reading the `clear` parameter easily thinks `true` empties the panel. I rename only the public parameter to `skipLine` in both overloads and keep the default `false`. The step's internal `clear` field stays as it is, so whatever code reads it needs no change.

Call sites that pass the flag by position, as the demo and poker generators do, keep compiling and behave the same. Any caller that uses the named argument `clear:` will no longer compile, so I still need to search the other generators for that. A test should build a challenge with each overload and check three cases: passing true gives a `Say` step with `clear` true, passing false gives false, and leaving the flag out gives false.